When a voucher flow is reversed, the step that voids (退礼券) the gift certificates from that flow fails if the card has no unused certificate with that flow number as its memo. Reversals without a matching certificate should skip the voiding step and complete normally.

Right now the code runs "select count(1) from t_rm_gift_certificate where card_id and status '1' and memo = flow_no". It then calls Count() on the SqlQuery<int> result and checks that it is above zero. Count() gives the number of rows the query returns, not the value inside the row. A count query always returns exactly one row, so the check is always true. The code then always goes on to the UPDATE that sets status '2', even when no certificate matches, and that path throws.

The fix is to read the scalar value itself with FirstOrDefault(). If no certificate matches, the value is 0 and the branch is skipped. I am keeping the count query and the parameters exactly as they are. A test should cover both cases: a card with a matching unused certificate has it voided, and a reversal with no matching certificate returns without an error.